The COM interop interfaces in AecXBase, such as IAecDisplayConfigurations and the other dictionary and style interfaces, mark their type and member flags with bare numbers. The number appears in different forms from file to file: 4160, ((short)(4160)), and 0x1040. A reader cannot tell that these mean "dispatchable, dual interface", or that 64 and 1024 on members mean "hidden" and "non-browsable", without looking the values up. The flags should be written so their meaning is readable and consistent across all the interop files. The effective values COM and tooling see must not change.

In IAecDisplayConfigurations, the interface carries TypeLibType(4160). Erase carries TypeLibFunc(64). GetEnumerator, Item, Add and Import each carry TypeLibFunc(1024). Sibling files write the same values as ((short)(4160)), 0x1040, 0x40 and 0x400. All of these decode to the same things. 4160 is 0x1040, which is the dispatchable bit (0x1000) plus the dual bit (0x40) of TypeLibTypeFlags. For members, 0x40 is FHidden and 0x400 is FNonBrowsable in TypeLibFuncFlags. Nothing is broken in behaviour; the problem is that the intent is hidden behind magic numbers.

I'll use the enum-typed constructor overloads that TypeLibTypeAttribute and TypeLibFuncAttribute already provide. For the interface I'll write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual. For members I'll write TypeLibFuncFlags.FHidden and TypeLibFuncFlags.FNonBrowsable. I considered keeping the numbers and adding comments, or defining local constants. Both add noise and can drift from the real meaning. The framework enums are the documented names, and they need no new code.

The catch is that one of the two type-level names, FDual, shares the value 0x40 with a member-level flag. I have to pick the right enum for each attribute: TypeLibTypeFlags on interfaces and TypeLibFuncFlags on methods. Otherwise FHidden could be confused with FDual. The decoded value of each attribute's Value property must stay exactly the same. I'll check each combined expression against the old number rather than trust the name.

The same rewrite has to go through every interop interface in the namespace, whatever literal style each file uses. That includes IAecDictionary, IAecLayerKeyStyle, IAecLayerKeyStyles, IAecMassElementStyles, IAecDisplayThemeStyles and IAecDisplaySets, plus any remaining ones. That way no numeric form is left. A useful test would reflect over these interfaces and their methods and assert the attribute values. The interface Value should be 4160, Erase should be 64, and the non-browsable members should be 1024. That pins down that only the spelling changed.